The FOD/QF and FOD/RF test cases crash when the received packet has no FOD reference value element. The range check already tolerates the missing element and records a result, but building the description then throws. When the value is absent, the test should finish with its result and a description that simply shows no value.

Right now the FOD branch fetches `dummyfod` and checks its range with `?.`, so a missing element just makes the comparisons false and a result is still recorded. The description line right after calls `dummyfod.DecodedVal.ToString("#0.##")` directly, though, so a null element throws a NullReferenceException after the result is set. Both the QF branch (toggle 0) and the RF branch (toggle 1) have this, and the comment even admits the packet must contain the element. The same pattern shows up in the sibling test-case files, and they need the same fix.

I'll switch the description to `dummyfod?.DecodedVal.ToString(...)`. When the element is null, the whole chain becomes null, and string concatenation turns that into an empty string, giving "Tester set FOD/QF value to ". That is consistent with the null-tolerant range check above it. An early return or a placeholder text would change behaviour more than needed. I'll rewrite the comment to match. A test should feed a packet with no FODReferenceValue for each toggle value, then assert that no exception is thrown, that the expected result is recorded, and that the description ends without a number.